When I press a key to wake the mine layer, or any of the other machines, the press is sometimes ignored. The activation press is overwritten every frame, so it can vanish before a physics step sees it. It should be kept until a physics step handles it, like the exit and mine requests already are.

Right now Update sets activated = Input.anyKeyDown on every frame. FixedUpdate is what reads it when the mine layer is Waiting. When several render frames run between two physics steps, a key-down on one frame gets wiped by false on the next, and the press never arrives. Getout and mina already avoid this: Update only sets them, and FixedUpdate clears them. I will give activated the same latch, setting it only when anyKeyDown is true.

Once it is latched, something has to clear it. Otherwise a stale press would linger and could wake the machine later, after it goes back to Waiting. I will clear it in the Activating branch next to getout and mina, and also in the Idle/Moving branch, so presses made while driving are dropped. I am leaving the Waiting branch alone; that is probably where the value is consumed. The other input classes need the same change. A test should show that a press on a frame with no physics step still activates the machine, and that a press made while moving does not wake it after it returns to Waiting.